When the host runs MuayeneMsvsGonderim, YatanHastaGonderim, MuayeneMsvsSil or YatanmMsvsSil, it only prints what the facade returns. Often the facade just builds the MSVS message and leaves sending it to the hospital program. So the host never gets the service's answer, and the full round trip cannot be tried from the command line. The host should act as the hospital program does here. It should send the message the facade built to the Sağlık.NET address set in App.config, then print the service's reply. It must not send anything the library has already sent itself.

Right now each of the four MSVS cases in the command switch passes the facade's return value straight to Yaz and stops. The result carries a GidenXml and a DonenXml. When the library has sent the message itself, DonenXml holds the reply. When it has not, only GidenXml is filled and nothing goes to the service. The hospital program does that last step on its own, so the host stops one step short of what really happens.

I want one helper that the four cases share. It takes the result plus two facts about where to send it. It still prints the result first, so the current output stays the same. Then it decides whether to send, and if so posts GidenXml and writes the raw response to the console. Putting this in each case would repeat the same config lookup and web call four times.

For the address I don't want a new setting in the host. The libraries already keep their service URLs in applicationSettings sections named after the library's Properties.Settings. So I read the section "applicationSettings/<library>.Properties.Settings" as a ClientSettingsSection and take the named setting's ValueXml inner text. The Muayene calls use SolriRa.Entity with WSMuayene. The Yatan calls use SolriRa.Library with WSYatanHasta. This keeps the host pointed at the same endpoint the library would use. It does mean App.config must carry those two sections. That file still needs a look to confirm they are there. I also need to check that System.Configuration is referenced and imported here, because the using list I touch only gains System.Text.

The send is a plain WebClient UploadString with UTF-8 encoding and a "text/xml; charset=utf-8" content type. The MSVS payloads contain Turkish text, so the encoding has to be explicit on both the client and the header. I print the response as it comes back and don't try to parse it. The facade's own result objects aren't reshaped either. The class summary gets a sentence saying the host now sends these messages.

There are two guard conditions. If GidenXml is empty, there is nothing to send. If DonenXml is not empty, the library already talked to the service, and sending again would duplicate the call. In either case the helper returns right after printing. If the settings section or the setting name is missing, the lookup will throw. For a command-line tool that fails loudly, but it is worth knowing when App.config is incomplete. Any network or SOAP fault from UploadString also surfaces as an exception and is not caught here.

A test should check four things. First, a result with GidenXml set and DonenXml empty posts exactly GidenXml to the configured URL, and the reply is printed after the usual result output. Second, a result with DonenXml set causes no request. Third, an empty GidenXml causes no request. Fourth, the Muayene and Yatan commands each resolve the right library section and setting name. The other commands, such as UnZip, still go through Yaz as before.